When I open a query's history step in its own window from the Workspace (Run in workspace), the table's row-header commands do not behave as they do in a normal query window. Choosing Isolate on a row's member, for example Clothing, should narrow the table and count as one step of that window's history. Undo should then switch on and bring back the full set of rows. Right now these operations probably have no editor to record into, so the step can go wrong or a message box can appear.

When a history step is run in its own window, FormMain.RunItem ends up in the window's ExecuteQuery(ByRef MyItem As QueryHistory) overload. That overload sets mvarIsFirstTimeExecution and hands the item to QueryTableSource.ExecuteQuery. Nothing in it tells the window which query editor it belongs to. My guess is that mvarCurrentEditor is left unset, or set to something unrelated, in this path. The table's commands such as Isolate write their operations through that editor, so in a step window they have nowhere valid to go. That would explain a failure or a message box, and an Undo with nothing to undo.

A QueryHistory already knows its owner through Parent, and the step comes from that editor's QueryHistories. So my fix is to set mvarCurrentEditor = TryCast(MyItem.Parent, QueryEditor) in that overload before the query runs. That way the step window's history is the editor the step came from. I prefer this to giving the step window a fresh editor, because the step really is part of that query's history. If Parent is not a QueryEditor, TryCast gives Nothing. I still need to check that this is no worse than what happens today.

The test should open a four-row query and run its last history step through RunItem. It then right-clicks the Clothing row header and picks the first Isolate item, answering any message box so the test does not hang. It checks that only the Clothing row remains, then presses MenuEditUndo and checks that the original four rows come back exactly. Both windows get closed in a Finally block.